The shared enums in CommonEnum (Effect_Type and its siblings) put every wire number on each member twice: once as the C# value and again as a Value on the ProtoEnum attribute. The two copies can drift apart when someone adds or renumbers a member. The serializer library also probably flags the explicit value as unsupported. The attribute should carry only the name, and every member must keep exactly the number it has on the wire today.

Each member of Effect_Type carries a ProtoEnum with both a Name and a Value, and the Value always repeats the C# constant: Elude 1 through Boom_Hit 10, and the EffectLength sentinel at 11. The same holds in Camp_Type, CopyMapType, Career_Type, ChatChannel_Type and EquipPart. Camp_Type declares Bai = 2 before Feng = 1, and its attribute values match those numbers, so the member order there is not a problem. The repetition adds nothing, and it is a trap: a new effect code could get one number in the enum and another in the attribute. That attribute value is also probably deprecated in the protobuf-net version we target, so the cleanest fix is to let the serializer take the number from the enum itself.

I'm keeping the Name on each attribute, so the contract names stay unchanged. I'm also not reordering or renumbering anything, including the sentinels EffectLength, Anchor (512) and Length (16), which other code uses as a bound, a bit marker and an array size. Any other enum in the namespace that still sets Value needs a look, so the style stays the same everywhere. A test should round-trip each member of these enums through the serializer and check that the integer on the wire equals the C# value. For ChatChannel_Type the test should also cover the power-of-two flags.